The map branch of the protobuf reader is hard to follow. Its local names don't say what they hold: one is a message descriptor and another is a field descriptor of the entry message. Readers should be able to tell them apart without tracing types. Behaviour must not change.

When the reader meets a map field, it takes the field's MessageType and keeps it in a local called entry. It seeds a two-slot pair with the defaults for entry fields 1 and 2. It then calls Read recursively on the length-delimited bytes, and the getter and setter lambdas index pair by FieldNumber - 1. The trouble is naming. entry sounds like a key/value entry, but it holds the descriptor of the entry message type. The lambda parameter item is really a field descriptor of that entry message, yet it reads like a map element or a list item. Next to the outer field variable, it is easy to mix up which descriptor is meant.

I'll rename entry to entryType and the lambda parameter to entryField in both lambdas. The logic stays exactly the same: the same FindFieldByNumber(1) and (2) calls, the same pair indexing, and the same assignment into the IDictionary. A rename is enough, so I won't restructure the branch or pull it out into a helper. The existing map round-trip tests should keep passing unchanged, and nothing else needs to change.